When a city is unlocked with distance, it becomes the current city for the moment, but the location is not saved. After a restart the player is back where they were last saved. The on-screen distance balance also keeps its old value until something else refreshes it, even though the cost has already been taken and saved. Unlocking should move the player to that city for good and show the new balance at once.

Both unlock paths in CityManager work the same way. They check that distanceMeter is strictly greater than the city's resources divided by 100, subtract that cost, and mark the city open. Then they assign only `whereabout = (Cities)cityNumber` and save DistanceMeter to PlayerPrefs. whereaboutNumber is never set and the location is never written out, so the move is lost on restart. The balance label is never touched either, so the UI goes stale. I'll replace the bare assignment with AssignTurkeyCityEnumByInt(cityNumber). Going by how it is used for ordinary city changes, it probably sets both whereabout and whereaboutNumber and saves them. It's worth a quick look to confirm it doesn't also charge travel cost or print its own message. Reusing it keeps unlocking and normal moves on one path instead of copying the save logic.

For the display, I'll set ClickMechanism.unspentDistance_text's Text to the new distanceMeter right after the PlayerPrefs save, in both branches. I'm leaving the strict comparison and the cost formula alone. PrintInfo still reads whereabout after the call, so the message keeps naming the new city. A test should start with a saved balance and a car, then unlock city 34 through the domestic menu. It should check that the distance label reads 6870 and that the info text says Istanbul has been unlocked. After restarting, it should check that the city label still shows Istanbul.